The stserver code that asks for stock and credit condition-order limits from the external system still uses the old enum member names for the query function, with "Qry" as a suffix. The QryExternalSystemFunc names now put "Qry" first, so these call sites no longer match and break the build. The four limit queries (stock, stock rapid, credit, credit rapid) need to compile and keep requesting the same data.

This code builds an AppQryExternalSystemParam in four places, each with an AssetType, isNeedQry set to true, and a Func from Common.MetaData.QryExternalSystemFunc. The members it uses are StockCondOrderLimitQry, StockRapidCondOrderLimitQry, CreditCondOrderLimitQry and CreditRapidCondOrderLimitQry. QryExternalSystemFunc probably names its members with a leading "Qry" now, which would leave these references unresolved. The fix is to point each one at QryStockCondOrderLimit, QryStockRapidCondOrderLimit, QryCreditCondOrderLimit and QryCreditRapidCondOrderLimit. AssetType, isNeedQry and the early return after each call stay exactly as they are.

One alternative would be to add the old names back to the enum as aliases. That would keep two spellings alive and hide the inconsistency, so I would rather follow the enum's naming. The pairing needs care. Stock and credit must not swap, and rapid must stay separate from non-rapid, because a crossed reference would still compile and quietly query the wrong limit. If anything persists or serializes these values by name, the rename could matter there, so that still needs a check. Numeric values are probably unchanged. A test should confirm that each of the four entry points sends the expected Func together with its matching AssetType: Stock for the stock pair and Credit for the credit pair.